In the 9x… block of the multiplication quiz, steps s161 through s164 show the problem "9x7". But jbenar holds "27", and the button texts are built around 27. A player who answers 63 gets marked wrong, and one who picks 27 is rewarded for a wrong product. The displayed problem needs to match the stored answer and its distractors. That way each step teaches the correct multiplication fact and the quiz stays consistent with the 13x2 block that follows.

Right now s161 through s164 each wait 0.6 seconds, then write ts.text as "9x7" and set jbenar to "27". The buttons carry values near that, such as 26, 27 and 21. The section header comment also reads 9x7. So the answer and the distractors are consistent with each other, and only the problem label is off. 27 is 9x3, not 9x7.

I could keep "9x7" and move everything to 63 instead. That would mean rewriting jbenar and every tj1–tj3 value in four steps, and rechecking which button carries the correct string in each. The smaller and less error-prone fix is to change the problem text to "9x3" in all four steps and update the header comment to match. The answer placement across buttons, the wait-then-write ordering, and the same-frame update of the five texts all stay untouched. I also want to adjust the s165 comment. It says "From here on" the problem text and jbenar agree, which implies earlier steps didn't. After the fix that is no longer true, so I drop that phrase.

Other 9x… steps elsewhere in the file or project might carry the same mismatch, and they probably deserve a look. A test should pin down that, for each step, the product of the factors parsed from ts.text equals jbenar.text. It should also check that jbenar.text appears exactly on one of tj1, tj2 or tj3.